The list control (the combo box wrapper) does not reliably show "nothing selected" under Mono. Suppose a row has been chosen and the selection is then cleared, or set to a value the list does not contain. The control then ends up on the first row instead of staying empty. Reinitializing the list can also bring a stale row back. The list should show no row unless it is given a value that exists.

Today the wrapper hosts a plain System.Windows.Forms.ComboBox, bound to a data source through its CurrencyManager. The CurrencyManager's position cannot be -1. Under Mono, clearing the selection (SelectedValue set to Nothing, or to a missing value) pushes that position to row 0. If the position was on another row, moving it to 0 selects row 0 in the combo box, so SelectedValue comes back as the first row's ID instead of null. I want the inner combo box's selected row to be the only source of truth, never the CurrencyManager's position. The smallest way to do that is a private subclass that overrides AllowSelection to False. That stops the list from following position changes, and the wrapper keeps its existing members. I don't want to chase the position back after each change, because that would fight the framework and fire spurious SelectedValueChanged events.

The test should show the form and then check several things. A fresh list reports a null SelectedValue. After choosing row 2 and clearing, both SelectedValue and SelectedText are null. After choosing row 3 and then setting the missing value 9, SelectedValue is null. Initialize keeps a chosen value (2) and keeps a cleared one null. The test project needs to import the ComboBoxes namespace for this.